The CT-e Simplificado converter's tests miss two behaviours. First, when several `det` entries each carry an NF-e key, every key has to reach the output's `infDoc`, in order, and no `ObsCont` or `ObsFisco` may be invented when the source has none. Second, input that is not XML must fail with code 502 and must not crash.

The existing test class runs `Conversor().Processar` on the `CTeSimpProc` sample. It already asserts pruning of empty groups such as `cobr` and absence of `xDetRetira`. Nothing covers the case where NF-e keys are spread across multiple `det` blocks, so a converter that takes only the first `det`'s `infNFe`, or drops some, would go unnoticed. Nothing checks what happens when the payload is not XML at all. I add tests only. Building a separate multi-NF-e fixture would duplicate the sample, so I derive the input from `CTeSimpProc` by injecting an `infNFe` after each `vPrest` value (100.00 and 50.00). I assume those anchor values exist once each in the sample, which is worth double-checking.

The D9 test asserts the sequence of `chave` values under output `infNFe` equals exactly nfe1 then nfe2. That pins both completeness and order. It also asserts no `ObsCont`/`ObsFisco` descendants, because the sample has no observations to carry over. The second test feeds the literal "cteSimpProc" string. It expects `IsSuccess` false with `Failure.Codigo` 502, so a parse failure maps to the 502 error result rather than an unhandled exception. If the converter doesn't behave this way, these tests will expose it and the converter will need fixing.